The banner-failure handler in RRAndroidAdSystem uses a local boolean named only `flag` to decide whether to re-request a smaller banner after a failed load. Anyone reading or changing the fallback logic has to trace every branch to learn what it means. Rename it so its purpose is plain, with the ad behaviour left exactly as it is.

When adViewFailedToReceiveAdEvent fires, the handler clears m_isBannerShowing and walks the current placement. A failed 728x90 moves to the 468x60 placement with FULL_BANNER. A failed 468x60 moves to the 320x50 placement with BANNER. In both cases the local `flag` is set to true. A failed 320x50 reaches a later branch that hands the banner to the old system and leaves the flag false. At the end, if the flag is set, the handler calls RRAdNetworkMediation.createBanner with the new placement id and size at eTopLeft. The name `flag` says none of this, and a comment has to explain it.

I'll rename it to retrySmallerBanner everywhere it is used: the declaration, the two assignments and the final check. I won't restructure the branches, for example by calling createBanner directly inside each one. Keeping one exit point keeps the change purely cosmetic. The variable is local, so nothing outside the method is affected. No behaviour changes, so existing fallback tests should still pass. Checking that each size still steps down to the next, and that 320x50 still goes to the old system, is enough.